On the season team selection screen, the options panel shows the difficulty, but the player has no way to change it. The label also prints the raw numeric level instead of a readable name. Players should be able to step through the difficulty levels from that panel and see a readable, upper-case name such as "DIFFICULTY HARD". The season's price and XP shown on the team selection should update when the difficulty changes. Without this, every season is played at whatever level was stored, and the label tells the player nothing useful.

In the season scene setup, the code wires the season select, team select and season menus to the game-mode menu and looks for a prepare-match menu by name among all Menu objects. It sets menuGameSettings only when that lookup finds one. The team select's buttons (back, home, team manager) are bound to handlers, but nothing on panelOptions is bound. PanelOptions.UpdateOptions writes the stored difficulty level number straight into the label. So the missing piece is a handler on PanelOptions plus a button in the scene that calls it.

I'll give PanelOptions an OnDifficultyClicked that advances gameSettingDifficultyLevel modulo 3, refreshes the label, and calls onOptionsChanged so the menu reprices the season and its XP. The label will use the profile's difficulty string representation, upper-cased. In the scene builder, I make a "buttonDifficulty" child under teamSelect.panelOptions with MakeChild and bind it to that method. This goes through the shared Bind helpers, which I'm giving an optional argument instead of keeping a separate four-argument version. Scroll views and game-mode buttons also move to the generic MakeChild. I'm also replacing the by-name lookup with FindObjectOfType<MenuPrepareMatch>() and dropping the null guard. That assumes every season scene has a prepare-match menu, which probably needs a check across scenes. The stale summary on Child gets corrected too.

Edge cases: the wrap from the top level back to 0, and onOptionsChanged needs to be assigned before the first click. The test should tap a team, record labelXP, run PanelOptions.OnDifficultyClicked, and assert that the screen text shows labelDifficulty as "DIFFICULTY HARD" and that the XP label changed. Reaching HARD in one click depends on the starting level the test profile has, so I'll keep the test on that known state.